In the ad network ordering helper, the local list that holds the round-robin result is called `startAt`. That name suggests a starting position, not a rotated copy of `cloudOrder`. It should be renamed to say what it holds, so the round-robin logic reads correctly, with no change in behaviour.

When `roundRobin` is set, the method finds `lastNetwork` in `cloudOrder`. If it is found at index `i`, the method builds a new list. The list starts with the entries after `i`, then wraps around to the entries from 0 through `i`, so the last-used network ends up at the back. If the network is not found, `cloudOrder` is returned unchanged. The list is a full rotation of the order, but its name `startAt` reads like an index or a start point, and that misleads whoever reads it next. Renaming it to `rotatedOrder` fixes that.

This is a rename only. The loop bounds, the `>= 0` check and the fallback return stay exactly as they are. The variable is local, so no callers need to change. It fits the other descriptive renames being made in other files at the same time. A test should pin the rotation. With lastNetwork at index i, the output starts at i+1 and ends with lastNetwork. When lastNetwork is the last entry, the output equals the original order. When lastNetwork is absent, cloudOrder comes back as is.